When the server opens a new campaign after sign-in, passing a mission that unlocks that campaign's first mission breaks the return to the main scene, because the new mission's campaign is unknown locally. Two related rough edges show up on the same path. Picking the same mission twice overwrites the "last level" with that mission instead of keeping the one played before. A map page with a child that is neither an element nor a mission does not yield a clean element list. All three should just work, and a test should cover the whole path.

TeamData's mission refresh assumes every mission's CampaignId is already a key in levels. Its own comment says the indexer throws when it is not, yet the not-found branch still calls levels[CampaignId].AddMission. I will give a missing campaign an entry built from its id alone. CampaignInfo only has a constructor that reads an XML node, so it needs a small constructor that takes just the id. I prefer this to skipping such missions, because the player must be able to see and pick the newly unlocked mission.

In the LevelInfo.Current setter, the check compares Last with _current instead of comparing the incoming value with _current. On the second assignment of the same mission, Last (mission 6) differs from _current (mission 7), so Last becomes 7. The comment says reassigning the same level should leave Last unchanged. I will move Last only when _current is set and the new value is null or has a different ID.

MapGen sizes Elements to every child node, then fills the slots from cnt up to Elements.Length from tmpMisslist. An untyped child like a note makes that list shorter than the remaining slots, so the indexing probably runs off its end. I will bound the loop by the mission count and then drop the null slots, so that Elements holds only the real elements. Callers that index Elements by position still need a look.

The test should cover the whole path. Mission 6 is available at boot. The server data then gains mission 7 in campaign 3. After mission 6 is passed and Main loads, (3, 7) must exist and be available. Setting it as current twice must leave LevelInfo.Last at 6. A map with a note child must give two elements, with the mission last carrying MissionID 7.